When an astronaut holds onto a ladder, the climb resolver steers the suit to the wrong orientation. It settles head-down, flipped half a turn from the ladder's up direction. The suit should stand upright along the ladder, in line with how angles are read elsewhere.

The resolver works out an upright angle from frame.Up using Math.Atan2(Up.Y, Up.X) − π/2. It then sets AngularVelocity to the carrier's angular velocity plus ten times the wrapped difference between that target and state.Angle. That formula treats angle θ as pointing along (−sin θ, cos θ). Our convention is that the nose of angle θ points along (sin θ, −cos θ), which is the exact opposite direction. So the controller converges on a pose rotated by π, with the suit's head toward the foot of the ladder.

Rather than adding a π offset to the old expression, I'll solve the convention directly. I need sin θ = Up.X and −cos θ = Up.Y, which gives Atan2(Up.X, −Up.Y). I'll add a comment stating the convention. Angles.WrapPi still keeps the error in range, so a target near ±π causes no jump. A test should check that for several Up vectors the target angle's nose direction (sin, −cos) matches Up. With zero carrier spin, AngularVelocity should be zero once the suit is aligned.